When a form opens the copy-from-source dialog with its own restricting condition, the pick list ignores it. For example, the daily requisition outbound bill's "引用日常领用单" lists return bills, unapproved requisitions and requisitions already fully taken out, when it should show only approved requisitions that still have lines left. The dialog's filter must honour the caller's extra condition, alongside the existing date-range option.

Today the FilterCondition getter only looks at _FilterCondition and, when xfCheBoxDoBillDate is checked, joins on SysParameter.FilterCondition. The caller's condition held in _AddFilter never gets into it. So whatever the query builds from this property runs without the restriction. That is why the pick list shows every bill type and state. I'll fold _AddFilter into the getter. That way every consumer of FilterCondition gets it, and I don't have to chase each place that builds SQL. I also won't need callers to stuff their condition into FilterCondition themselves, since a setter call would overwrite it.

There are edge cases in the joining. Callers may write the extra condition with a leading "and", so I strip that case-insensitively and trim it. The base filter may end in a dangling "and", so I strip that before joining. If the base is empty, the condition stands alone with padding spaces. If the base already contains the condition text, I skip it, so a caller that also put it into FilterCondition doesn't get it twice. The date-range logic stays after this and now works on the combined string. For the test, I'll seed requisitions that differ in bill type 46 versus 47, approval state and FinishQuantity. Then I'll open the dialog from a new outbound bill and assert that only the approved requisition with a line left is listed.